Two places in this code cast values to the type they probably already have: the character-set value passed to WCard_InsertUserDef, and the width and height used to build the bitmap clip rectangle. The casts add noise and may raise redundant-cast warnings. They should go, with behaviour unchanged.

When a recognised user-defined field is found, the code calls WCard_InsertUserDef with wCharSet cast to ushort. Later it builds rectBmpClip from rBmpClip.Width and rBmpClip.Height, each cast to int. I believe wCharSet is already a ushort and rBmpClip is an integer Rectangle, so both casts do nothing. Before I drop them I still need to check the declaration of wCharSet and the parameter list of WCard_InsertUserDef. If wCharSet is wider, removing the cast either breaks the build or silently picks a different overload. I also need to confirm rBmpClip is not a RectangleF, because float members would not convert to int without the cast.

This is purely a cleanup, so I am not changing types or signatures to make the casts unnecessary. Nothing else should need to change. Verification is mostly a clean build with no new warnings. Existing tests that import user-defined fields and split names from the clip region should pass exactly as before. In particular, the same overload of WCard_InsertUserDef should be called.